The generated form validators no longer compile against the validation library. They still use the old result names such as ValidateRes.ERR, and they import namespaces that no longer exist. The validators need to build again with their rules and messages unchanged.

In this generated validator file, the rule for sheet Н is unchanged. When the applicant code is neither a notary nor 66, the head of the shareholder register holder, it appends its message to err and sets res to ValidateRes.ERR. The enum members have been renamed, and the sibling generated files now use ValidateRes.Ok and ValidateRes.Error, so ERR no longer resolves. The file also imports Ixrivo.Lorrara.Csr.CsrValidate.Controls, which probably is no longer needed. The companion file likewise drops RecurringLaunch and Dictionaries. I could add an alias for the old names, but that would keep two spellings around. Renaming at each use site keeps the generated code consistent with the library.

The change is mechanical: ERR becomes Error, and the stale using is removed. The condition, the message text and the trailing code that stores the result all stay as they are. Every other generated form needs the same sweep, and I still need to check for leftover OK or ERR uses. Tests should pin that rules report ValidateRes.Error with their exact text, and that an empty list grades as Ok.